Fight messages and physics layers are referenced through several separate enums and casts: hit events, skill stop and finish, and passive checks. That makes it easy for a sender and its listeners to drift apart. Every skill broadcaster and subscriber should use one shared set of fight message ids and one player-layer constant, so hit events keep reaching their handlers.

Right now SkillCollider.OnHitPlayer tests the layer against (int)PhysicsLayer.PLAYER. After a hit it broadcasts (ushort)GamePlay.NotifyMsg.SkillCollider_Hit with the collider and the closest point. The trigger that handles hits subscribes in ParseParam and releases in End through SubSkillNotice.Skill_HitEvent. The aim trigger broadcasts the same Collider/Vector3 payload under ESkillSubEvtType.HasAim. So one event is spread across three enums, and delivery depends on their numeric values lining up, which I still need to check. Casting between the old enums would keep that fragility, so I would rather move sender and receivers onto one shared id.

The broadcast here, the add/release pair in the hit trigger, and the aim broadcast all have to switch together, or hits silently stop arriving. Other sites need the same treatment: StopSkill, skill end, RefreshCd and passive checks. The new player-layer constant probably needs its value confirmed against the old PLAYER layer. A test should check two things. A collider on the player layer should reach ReceiveHit with the collider and point. Once End runs, it should no longer be called.